In a bathroom, tapping the wall's furniture button opens the wall pop-up with no categories in it, so nothing can be hung on a bathroom wall. The bathroom's own wall categories, which are Basin for now, should be listed there the same way other rooms list theirs. Without this, bathroom walls cannot be furnished at all.

In Design_LandscapeController, when _dc.CurrentRoom is a Bathroom, the code loads the bathroom wall categories from "lang - Bathroom_WallFurnitureCat" into furnitureForWall and then returns straight away. The loop over furnitureForWall that builds the category entries never runs for bathrooms, so the list comes up empty. The fix is to remove that early return and let the bathroom list go through the same loop as any other room. I'm not adding a separate build path for bathrooms, because the shared loop already does the work. The existing Count == 0 guard still covers an empty context, so a missing or empty bathroom list just shows nothing, as before.

I'll extend the catalogue test instead of writing a new one. The test enters design with a "bathroom" argument to EnterDesign, so the flat probably contains a bathroom. It opens the second room through its RoomTag button, invokes the FuniBtn in the floor pop-up, and checks that PopupMenu_Wall_Full/FunitureBG has exactly one child, named "Basin". Checking the exact list also catches duplicates or leftover entries.